When a workflow action is stored against a main task entry rather than a topic, reopening it does not preselect that entry in the combobox. The previous selection stays instead. The stored main entry should be selected again, just as stored topics already are, so users see what is actually saved.

Right now the lookup in hierarchicalData matches an entry only when BridalorAufgabenEinstellungenLfdNr equals FkBridalorAufgabenEinstellungenLfdNr and ThemaId equals BridalorFreieAufgabeGuid. For a topic that works. For a main entry, ThemaId probably does not hold Guid.Empty, while the stored Guid for a main-entry choice is Guid.Empty. So nothing matches and the combobox keeps whatever it had.

I plan to branch on IsThema. A topic still compares ThemaId with the stored Guid. A main entry matches when the stored Guid is Guid.Empty. I prefer this to forcing ThemaId to Guid.Empty on main entries, because other code may rely on that value. I'll update the comment to describe the new rule. A test should check three things: a main entry with a stored Guid.Empty gets selected, a topic with a matching Guid gets selected, and the main entry is not picked when a topic Guid is stored under the same LfdNr.